The search dialog's type is set through several different enumerations spread across forms, such as modulocomun.TiposBuscadores, ModuloComun.Buscador, Buscadores, BuscadorID and TiposBuscador. In frmPresupuestos this means the budget and client searches use an inconsistent set. Every form should select the search type from one shared set of values.

frmPresupuestos opens dlgBuscador twice. The first time it looks for a budget with Cargar = False, passing modulocomun.TiposBuscadores.BuscadorPresupuestoSimple. The second time it looks for a client with Cargar = True, passing modulocomun.TiposBuscadores.BuscadorClientesestandar. The other forms that open the same dialog each name their own enumeration. The cause is that TipoBuscador has no single agreed type, so the names drift from form to form: a "simple" budget variant here, a "standard" client there.

I'm changing both calls to use TipoBuscador.BuscadorPresupuestos and TipoBuscador.Clientes. The surrounding setup (Owner, Cargar, ShowDialog) stays as it is. I'm not keeping the old module-level enum as an alias, because the other forms are moving to TipoBuscador too, and keeping both would let the split come back.

Some things still need a look. I need to confirm that BuscadorPresupuestos keeps the behaviour the "simple" budget search had. I also need to confirm that Clientes matches the "standard" client search. That check belongs inside dlgBuscador. A test should open both searches from this form and check that the grid columns and the code returned to frmPresupuestos are the same as before.